The project management business layer has abbreviated and misspelled local names, such as `tas` in `ConvertToPmTask`. They make the code harder to read and search. Rename these locals to clear, correctly spelled names. Behaviour must stay exactly the same.

`ConvertToPmTask` maps a `TaskBaseModel` to a `PmTask` with `PmMapperUtils.PmTaskMapper()`. It gives a fresh Guid to every entry in `MetadataContentObjs` whose `Id` is `Guid.Empty`, then returns the result through `Task.FromResult`. The local holding the mapped task is named `tas`, which reads like a typo. It sits next to `Task.FromResult`, where `task` is the natural name. I rename it to `task` and change nothing else. The null and `Any()` guard, the empty-Guid filter and the async return stay as they are. `task` does not clash with the `Task` type because C# is case-sensitive.

This is part of a wider naming cleanup in the same namespace. Other changes include `newtemplate` to `newTemplate`, `GetParentTaskTemplte` to `GetParentTaskTemplate`, and `Message_CachePrefix` to `CachePrefix`. The method rename means every caller must change as well, and I still need to search the project for other callers. Existing tests should pass unchanged. A useful one checks that metadata items with empty ids get new Guids and that items with ids keep them.